The city list adapter and several other Android renderers carry redundant casts and single-use temporary variables, which make simple code harder to read. Tidy them up so the code says only what it needs to, without changing any behaviour.

The adapter casts `this.renderer` to `CityListRenderer` every time it reads `Element.ItemsSource`: once in the item-count path and once in `GetItemInPosition`. `GetItemInPosition` also casts a third time to reach `SelectedCityId`, and it stores that value in a `cityId` local only to return it. I believe the `renderer` field is already declared as `CityListRenderer`, which would make those casts no-ops. I still need to check the field's declared type. If it were a base type, removing the cast could fail to compile, or it could bind to a different `Element` if that member is hidden. I keep the `as List<CityGroupList>` and `as CityList` conversions, because they do real type narrowing. I also return `SelectedCityId` directly instead of going through the local.

Behaviour should stay the same. When `ItemsSource` is anything other than a `List<CityGroupList>`, the count is still 0. A test should pin down that case. It should also check that `GetItemInPosition` still fills `group` and `city` and returns the element's `SelectedCityId`. The same kind of cleanup applies elsewhere: dropping float casts in the radio button renderer, and inlining temporaries in the toolbar getter, the quiz image renderer and the activity. I also remove an unused `userMustAnswerQuiz` local in the page.